The main menu's per-frame animation code copies transform positions into temporaries with names that say nothing about their purpose: "serviceme" for the special panel, "scalevec10" for the drifting clouds, and "scalevec", "scalevec6" and "rescalevec23" for the book container. Several of these hold positions, not scales, and the numeric suffixes suggest relationships that do not exist. This makes the menu logic harder to read and review. I want these position temporaries renamed to say what they hold and which object they belong to. Menu behaviour must stay exactly the same.

The update code in mainmenu uses Unity's usual pattern: copy a transform's position into a local Vector3, change one component, and write it back. It does this in four places I care about. When specialapha drops to zero or below, the special container is pushed to y = -50. In game 4, each of the fluffyclouds moves left by Time.deltaTime times (loopIndex+1) times 0.025f. When showbook is true and bookmode is 0, the book container eases its y toward 0 by a tenth of the remaining distance each frame. Later, the book's y drops by bookshrink * 0.4f * Time.deltaTime, and an inner branch parks it at y = -50. The arithmetic is fine. The trouble is the names. "serviceme" means nothing here, and "scalevec", "scalevec6", "scalevec10" and "rescalevec23" are positions named as if they were scales, with numbers that look like leftover counters.

I am only renaming, and each name will say what it holds: specialpos for the special container, cloudpos for the clouds, bookpos for the book container's moving position, and hiddenpos for the y = -50 parking spot. I am deliberately leaving scalevec2 and rescalevec2 alone, because they really do hold localScale values. Renaming every temporary in the file would widen the change for little gain. recalcpos already reads well. I am not replacing the copy-modify-assign pattern with a helper or with direct Vector3 construction either. That would change the code's shape for more than the naming problem calls for, and it would make the change harder to check as behaviour-neutral.

The one real hazard is reusing bookpos in two places. C# rejects a local whose name is already declared in an enclosing or overlapping scope. That reuse only compiles if the bookmode == 0 block and the later shrinking block are separate sibling blocks, which I believe they are. I still need to confirm that no outer scope in the method already declares bookpos. The same check applies to hiddenpos, which sits in a nested block inside the block that later declares bookpos. The names differ, so it only needs to avoid clashing with anything outside.

Nothing else should need to change, because these are method-local variables and nothing outside the method can refer to them. For verification, a clean compile is the main guard against scope collisions. A quick play-through of the menu should show the same motion as before: clouds drift and wrap at -25, the book eases in and then shrinks away to -50, and the special panel fades out and moves off-screen.